Cross-section entities that are not control sections, and all cross sections after a reset, get a fixed color instead of following their layer's color. Their color should come from the layer, so drawings respect layer styling and layer color changes apply to them.

In the loop over XSectionData, a control section gets ColorNumber 1 and every other section gets ColorNumber 0. A second loop sets every entity back to 0. Both results then go through base.EditEntity. The 0 looks meant to mean "default", but it probably resolves to a fixed color index rather than "use the layer's color". So non-control sections never follow the layer. I need to confirm in CadEntity how 0 is treated.

CadEntity already provides a LayerDependence value, and it states the intent better than a magic number. So I'll use it in both places where 0 is assigned now. Control sections keep their explicit red (1), and the condition stays the same. I won't introduce a new constant or change EditEntity.

A test should check three things. After highlighting, a non-control section has ColorNumber equal to CadEntity.LayerDependence. After the reset loop, every section has that same value. Control sections still have 1.